Many source files under ElmeVia.Modules, including the print manager helper, carry using directives for namespaces they no longer reference. The stale imports clutter the headers, hide the real dependencies and keep projects tied to unused assemblies. Each file should import only the namespaces it actually uses.

This file in ElmeVia.Modules.PrintManagerHelper imports ElmeVia.Modules.StaticVariables.BillsManager, ZENRARENDataEntityHelper.Modules.Functions, ElmeVia.Modules.Methods, ElmeVia.Modules.Helpers.Model, ZENRAREN.DataEntity, ElmeVia.Modules.StaticVariables.Helpers, ElmeVia.Modules.SerialDeviceHelpers, ElmeVia.Function.JsonDataFunction.PrintConfig and ElmeVia.Models.PrintType. Probably none of their types are referenced any more. I'll use the IDE's unused-using analysis rather than my own guesses, because an extension method or a type name that resolves through one of these namespaces would break the build, or quietly bind to a different overload, once its import is gone. I'm keeping GarviTro, ParameterSetting, StaticVariables and System.Printing.IndexedProperties. The same cleanup runs across the other module files. In a few of them a namespace that is still needed, such as ObleTra.Common or ElmeVia.Models.Model.APPManagerParameter, gets added as a plain import.

Nothing here should change behaviour. The real check is that the solution still compiles with no new errors or ambiguity warnings. I'll also look for any project reference that only these usings needed. The existing tests should still pass unchanged, and no new test is needed.